The one-click sell buttons in the equipment view send the equipment quality as bare numbers, 1 through 4. Nothing ties white, green, blue and red to those values, so a reader has to guess the mapping, and a change to the shared quality codes would leave the buttons asking to sell the wrong tier. The buttons should send the shared named quality codes instead.

Right now 点击一键出售白色按钮, 绿色, 蓝色 and 红色 each call NetworkFactory.SendOperationEvent with 洪荒_装备_一键出售 and a cast literal of 1, 2, 3 or 4. The meaning is implied only by the method names. The codebase already swaps magic numbers for enum casts elsewhere. Money keys use MoneyTypeCode, player info keys other than playerId use PlayerInfoCode, message keys use DataKeyCode, and the screen timeout uses SleepTimeout.NeverSleep. So the natural fix here is to cast QualityTypeCode.白色/绿色/蓝色/红色 to byte. I am not adding new constants or a lookup table. The enum is the single definition that the server side presumably shares.

The main risk is that QualityTypeCode does not number these members 1–4. I still need to check its values. If they differ, the server's sell handler must be read against the same enum, or the behaviour changes without anyone noticing. The enum also has to fit in a byte. A test should confirm that each button sends the payload matching its named quality and that the server sells exactly that tier.